The work-order lines screen lets staff attach a loyalty prize redemption through the "Agregar" button. A redemption that the cashier has not yet released must never end up on an order. Today nothing guards this rule against regressions. If it broke, unreleased prizes could be handed out through the workshop and the redemption would be tied to an order it does not belong to. I want an automated check of the whole flow. It should confirm that the user sees the "No ha sido Liberado en Caja" warning, that the order gets no lines, and that the redemption stays unlinked.

The existing UI tests already open orders through frmPrincipal and drive forms by reflection with Llamar and Campo. They answer modal dialogs through Dialogos and collect every message shown in d.Vistos. Pressing Agregar on the lines control (button1_Click) probably opens frmBuscarPremioAsociarAOTCanje_Id as a dialog. There the user types a canje id into txtCanje_id, loads it with cargar_canje, and confirms with cmdEfectuarCanje_Click. When a redemption is accepted, that form probably closes itself with OK, and the lines control then adds the detail. The unreleased case has no coverage at all, so that is the gap I am filling.

For setup I create an order and a product, then a loyalty client. The redemption row has procesado_en_caja false and contiene_servicios true, with one detail line for the product. That isolates "not released" as the only reason for rejection. The tricky part is the dialog plumbing. Dialogos answers the search form with Cancel as soon as it opens, and Dentro's nested handling also sets the form's DialogResult. So inside AlAbrir I reset f.DialogResult to None before clicking the confirm button. I promote the outer answer to OK only if the form itself set OK. That way the test reflects what the form decides and not what the harness forces. The alternative was to return OK unconditionally, but that would hide exactly the bug I want to catch.

The assertions pin three things. First, a shown message contains "No ha sido Liberado en Caja". Second, taller.ordentrabajodetalle has zero rows for the order. Third, lealtad_premios.canjes.ordentrabajoid stays DBNull for that canje. I close the MDI children before querying so that no pending save runs afterwards and skews the counts.